Several designer-generated forms set EditMode and validType on the SOLRIFEN user controls with a scattered set of enum members. This form uses ControlEditMode.Append and ValidType.Text for the sales-company combo and the sign-out-unit quick search. Other forms use AddNew, Insert and Add, or ValidType.Numeric and Date. These values need to follow the single set of names the control library now expects, so that the forms build against it and the controls go on working in edit mode and validating their input as before.

In this form's InitializeComponent, cobSalCompany (labelled 销售公司) and qsOutCertReceiveAddr (labelled 签出单位) both set EditMode to ControlEditMode.Append and validType to ValidType.Text. Across the other forms changing with this one, the same two properties use AddNew, Insert or Add for edit mode. For validation they use Text, Numeric or Date. That scatter suggests the UserControls enums have settled on one naming scheme: ControlEditMode.NewEdit, plus ValidType.DefaultValidate, NumberValidate and DateTimeValidate. The old members probably no longer fit what the library expects. I still need to check the enum definitions to confirm that each old value maps to the new one I pick and that no old member carried distinct behaviour.

The fix is a plain value substitution inside the designer code. Both controls here are text-style, so they get NewEdit and DefaultValidate. Elsewhere the mapping follows the control kind: numeric controls like numID take NumberValidate, and date pickers like txtYearQ take DateTimeValidate. I could add compatibility aliases in the enum instead, but that keeps the old names alive and lets the inconsistency grow back. Editing the generated code directly is fine as long as the designer can still round-trip it. Every other property, including ControlLabel, LanguageColumn, Size and TabIndex, stays as it is.

Further files also set these properties, so I need to search the whole solution for every remaining use of the old member names and convert them the same way. Otherwise one stale form breaks the build. The main edge case is a numeric or date control that is left on DefaultValidate by mistake, which would quietly weaken its checks. A useful test opens this form, confirms both controls can be edited in new and edit states, and checks that an empty or invalid entry is still flagged as before.